Battle code calls singletons through long, fully qualified generic forms such as AFramework.SingletonMono<BattleManager>.I and AFramework.Singleton<GameData>.I. This clutters death and hit handling, and it hides the logic. I want these calls written as the short class-level accessors, with battle behaviour left exactly as it is.

In NpcControl's death handling, the code checks whether the game is in SURVIVAL mode and whether BattleManager's CheckEndSurvivalMode reports the mode unfinished. If so, it brings in a new enemy. Otherwise the opponent wins, BattleManager.BattleEnd(true) runs, and BattleMenu.ActEndFight(true) runs. Each of these calls goes through AFramework.Singleton<GameData>, AFramework.SingletonMono<BattleManager> or SingletonMono<BattleMenu>. The same wordy pattern shows up in PlayerControl, AIControl, the charge state and KamehaNew. I want to replace it with GameData.I, BattleManager.I, BattleMenu.instance and the like.

This relies on each class exposing the inherited static I or instance member. They probably inherit from the AFramework base types, so the short forms should resolve to the same object, but I still need to confirm that, including the lowercase instance on BattleMenu. The branch conditions, the order of the calls and the final ChangeState(deadState) stay as they are. For testing, I should check that a survival kill still spawns the next enemy and that a normal kill still ends the battle as a win.